Two bugs in the special checks have no regression tests. Rule 0503010001 used to throw on an outpatient lab line coded KK048 and abort the whole check, when it should report its normal message. The prescription hard-coding logic used to give topical code 3234010001 to origin 'C' items as well as origin 'A'. Both fixes need tests so these behaviours cannot break again without anyone noticing.

Rule 0503010001 groups KK04x lines by the last digit of the division code into 7 buckets. A code like "KK048" has a digit with no bucket, and it used to index past the end and throw. What it should do is emit the same message that every code other than KK042 and KK045 gets. The fix probably already exists, so I only need a test that pins it. I build one S_TASK holding a CLS_JG_JRNAE with cDivCd "KK048", line number 1 and frequencies of 1. I run it through the existing RunRule helper with one CLS_JG_MYNAE against clMsgLog and assert exactly one message. That checks both that no exception escapes and that the message is not lost.

The second bug is in tr_expert_gem_prcb_hrdcding. It is a non-public instance method, so I reach it by reflection, the same way the rule-table test already walks the class's methods. I pass an item for a type-2 ear drop: cPrscAdmType "2 ", cDivTypeCd "3", class 611 and a main component code. The second argument is a by-ref count, so I read it back from the argument array and check it matches cPrecBId.Count. That keeps the count and the dictionary in step.

A small local function runs the method for a given origin and returns the keys. The assertions are that origin "A" includes 3234010001 and origin "C" does not. Testing both origins guards against the condition being dropped entirely as well as against it being widened again.